The character test suites call the engine's clock directly (Engine.Run) in some places and go through the shared test base in others. Their comments also point back to old issue numbers ("Issue 12", "issue 12's mend") that tell a reader nothing today. The Nightmare tests should advance time through the duel test base's own Run helper, like the other character tests are moving to. Their comments should say what behaviour each test guards, with no tracker history. Every test should keep the same assertions and timings.

Today the Nightmare tests move simulated time forward with Engine.Run after casts, between checks on buffs, stuns and cooldowns. They step single frames with Engine.Frame and press and release keys with Engine.Press and Engine.Release. The other character suites, Sniper, Shield and the general character tests, are being switched from Engine.Run to a Run helper reached from the test base. Shield's Host calls are also being reordered so the duration and aim come first and the key last. So the Nightmare file would be the odd one out if I left it alone. I'd rather every suite advance time the same way. Then if the base class ever does work around a time step, it happens in every test.

The change is mechanical. Every Engine.Run(x) in NightmareTests becomes Run(x) with the same argument: 0.5, 0.2, 1.2, 0.6, 1.3, 3, 0.45 and 7 seconds. I won't touch the single-frame loops or the press and release calls. That is what the sibling files do, and frame-exact loops like the wraith form hold of 16 frames, or the early-release sweep, need Engine.Frame's exact stepping. Run is probably reachable from NightmareElevatorTests through MapTest as well. I should still check that before changing any call there.

The second part is comments. The header says "Issue 12: the Nightmare's skills by their keys". The elevator test says "Issue 12's mend of C_Nightmare.VerticalCollisionEnter". The wraith form cancel comment cites "issue 12's mend: a cancel at frame 10 left the Nightmare untouchable for good". Issue numbers mean nothing to someone reading the test, and the history belongs in version control. I'll restate each one as the behaviour it pins down. Letting go before frame 16 cancels the flight at any frame and leaves the Nightmare touchable with the skill ready. Landing on a moving platform parents the Nightmare to it, and the DominionTest elevator carries it up. The header just lists the keys: LMB dash, RMB wraith form, Shift wall, Q block, R ultimate.

I'm keeping the behaviour identical on purpose. I considered leaving Engine.Run where it sits before a HostAims, but mixing the two styles is exactly what I want gone. If Run on the base is a plain forward to the engine, the timings match exactly. If it does more, such as settling network loopback, the thresholds might shift slightly. The wall test and the ultimate test are the tightest. The wall has to have collision enabled after 1.2 s and be gone after another 7 s. The ultimate root is checked right after a 1.3 s wait. The dash knockback-stun check buff has to be gone after 0.5 s. Those are the ones to watch.

For the edge cases, the wraith early-release test runs Run(0.2f) inside a loop over hold lengths, so the helper is called repeatedly within one test. I don't expect that to cause trouble, but it's worth a look. Wall destruction is checked with wall == null after Run(7f), which depends on Unity-style null for destroyed objects. That doesn't change.

I'm adding no new tests. The existing ones already pin the behaviour: dash distance and charges, wall stun duration, wraith flight damage and untouchability, cancel without cooldown, wall root and silence timing, and the ultimate's range and the stun after it. The check is that the whole suite, and the sibling suites, still pass with NoFaults after the switch.